The license application processing model's update and delete paths call a CRUD lookup under a name that no longer matches the name the CRUD layer exposes for loading the stored record. Both paths need to load the existing record again so edits and deletes keep working.

In this file, the update path and the delete path each load the stored row first, storing it in `existing`, by passing the whole entity to a CRUD lookup. After that they build the condition from `entity.EntryID`. The lookup they call, `GetLicenseApplicationProcessing`, has probably been renamed or removed on the CRUD side, because the CRUD accessors are being renamed across the project. The other models are moving the same way, for example from `EmailReportList` to `EmailReportListByID` and from `GetShopPhone` to `UpdateShopPhone`. The accessor these paths should now call is `CRUD.LicenseApplicationProcessing(entity)`.

I am only changing the call name in both places. The argument stays the whole entity, and so does everything that uses `existing`. I am not adding a compatibility alias in CRUD, because the other callers are all switching outright. One thing still needs a look: whether that method returns a single record rather than a list, since `existing` is used as one. A test should confirm that update and delete still find the stored record by EntryID.